The XML persistence code in the QuaviZo.sources classes uses local variable names that are unclear and hard to read, such as the StreamWriter that saves the serialized XML to a file and the XmlSerializer that loads an object back from a string or from file content. Anyone reading or maintaining these save/load routines has to work out what each variable is. The names should plainly describe each object's role, consistently across the classes that share this pattern, with no change in behaviour.

In this class the save routine opens the target with File.CreateText(filename), writes XmlizedString, then calls Close and Dispose on the writer. The writer is held in a local named stringwriterk. Two load routines normalize the root element of the listeChaines XML, create an XmlSerializer for this.GetType(), wrap the UTF-8 bytes of the input (s in one routine, content in the other) in a MemoryStream, and cast the deserialized result to listeChaines. That serializer local is called xmlhideraser, and what the name means is unclear. Neither name tells a reader what the object does.

I'll rename the writer to writer and the serializer to serializer. These are plain role names that don't clash with anything else in the surrounding blocks. The same serialization code appears in several sibling classes (resultatJJ, ClientFinal1, TELREVEXWayF, XMLTVIconList and probably more). I'll apply the identical renames in each so the copies stay easy to compare line by line. I'm tempted to also tidy the redundant Close-then-Dispose into a using block, or to stop allocating printParams right before overwriting it. That would change more than naming, and this pass should stay purely cosmetic.

Both names are method locals, so nothing outside each method can refer to them, and the XML produced or read is untouched. The rename has no behavioural edge cases beyond the code compiling. A useful check is a round trip: save a listeChaines instance to a file, load it back with both load routines, and confirm the contents match. Doing the same for the sibling classes would show whether anything drifted.